The class in the SyncProcess namespace is getting hard to read. It has an unused `System.Runtime.CompilerServices` import. The `#region IDisposable Support` marker sits up among the fields, far from the dispose code it is supposed to group. Several locals and parameters have cryptic names: an out variable called `bla`, and `pi` and `pinfo` for the `ProcInfo` values. I'd like this tidied so the names say what they hold and the region wraps only the disposal members. This is a readability cleanup only, and behaviour must not change.

Right now the file imports `System.Runtime.CompilerServices`, and as far as I can tell nothing in this class uses it, though I'll confirm by building. The `#region IDisposable Support` directive opens just above `_disposedValue` among the fields. That means the region currently spans the constructor, the client counter logic, `GetInformation` and `SetInformation`, and not just disposal. The mutex constructor's out parameter is named `bla`. The `ProcInfo` values go by `pi` in `GetInformation` and by `pinfo` in the release path and in `SetInformation`'s parameter.

The fix is purely cosmetic. I'll drop the unused using and rename `bla` to `createdNew`, which matches what the `Mutex` constructor reports. I'll also use `procInfo` consistently for every `ProcInfo` local and parameter. I considered discarding the out value with `out _`, since nothing reads it. A named variable still documents what the flag means, and that could matter if someone later wants to know whether the server actually created the mutex. For the region, I'll move the opening directive so it sits directly before `Dispose(bool disposing)`. I'll leave `_disposedValue` up with the other fields instead of moving the field down into the region. Keeping all fields together seems more useful than strict grouping. The existing `#endregion` presumably already follows the dispose members, but I'll check it still pairs correctly after the move.

Nothing outside the file should be affected. The renames are all private locals or the parameter of a private method, and `SetInformation` is only called from within the class. The memory layout offsets 0 and 1 and the read and write order stay exactly the same. The increment and decrement logic and the `ReleaseMutex` call are also unchanged. There's no new behaviour to test. A successful build, plus any existing tests around client counting and disposal still passing, is enough to show nothing shifted.